The percentage-scaling code in the priority control casts values that are already int back to int: the summing loop casts each element, and the scaling divides by a cast of the running sum. The casts add noise and imply a type conversion that doesn't happen. Remove them, with behaviour unchanged.

The sum loop iterates `arrayiNumber` with an `int` loop variable, yet casts `j` to `int` before adding it to `iSum`. The scaling loop divides by `(int)iSum`, though `iSum` is already declared `int`. Both casts are no-ops. A reader may think the array holds another numeric type, or that a narrowing conversion guards against something. Dropping them leaves the arithmetic identical. The division stays integer division, so truncation is unchanged: the existing comment's example of {50, 30, 40} still sums to 120 and scales down with the same truncated results.

I'm not adding a zero-sum guard. The comment notes that scaling runs only when the sum exceeds 100, so a zero sum never reaches the division. The same cleanup probably belongs in sibling spots with equally redundant casts. Because behaviour is unchanged, the existing tests should pass as they are. A useful test would pin a truncation case like the 120 example, and check that a sum at or below 100 skips the scaling.